Array setters exposed to COM, such as setListaUUIDs and setCodigoTipoDoctoRelacionado, declare their string arrays as ANSI BSTRs, which does not describe how a COM client passes an array. String arrays passed from COM callers should arrive intact and usable.

Right now setListaUUIDs and setCodigoTipoDoctoRelacionado mark their string[] parameter with MarshalAs(UnmanagedType.AnsiBStr). AnsiBStr describes a single string, not an array. So the marshaler has no correct way to take the array a COM caller passes, which is normally a SAFEARRAY of BSTRs. Both setters just store the reference, and a null or empty array is kept as given. I want that to stay the same. Only how the parameter arrives should change. The fix is UnmanagedType.SafeArray with SafeArraySubType VarEnum.VT_BSTR. That matches what COM clients send, and it uses wide BSTRs, so non-ASCII characters are not narrowed to ANSI.

The class attribute has to match the iParametersConsultaXML interface declarations at DispId 501 and 505, so both change together. I'll fix the doc comments that mention ANSI BSTR. The same pattern exists in setFolios and setXmlComprobantes in the cancellation and XML-verification domains, and those need the same change. A test should call each setter through COM with a SAFEARRAY of strings, including non-ASCII text and an empty array, and check that the stored array matches element for element.